The quantity lookups for ERP stock in the sync version class, the single-warehouse, M2 and multi-product variants, take the item type as a plain int. Every caller has to cast its typed item type down to an integer, so an invalid value can slip through unnoticed. The lookups should accept the item type in its own type, so callers pass it directly and the compiler checks it.

Right now each loop over the EC detail rows works out an itemType and then hands (int)itemType to GetQty, GetQtyM2 or GetQtyMulti, along with the item id, shop quantity, sku, owner and param (GetQtyMulti also gets erpProductid). The comments on the GetQty and GetQtyM2 calls note that these calls change the ERP rows in param, so rows earlier in table order use up stock before later rows see it. Because the parameter is an int, any integer is accepted, and inside the methods the value is probably compared against raw numbers or cast back. I want the three signatures to take the item type's own type and the three call sites to pass itemType with no cast. Other routes, such as an overload or a conversion helper, would still let raw ints in, so I am not taking them.

The signature change reaches the method declarations and any other callers, which are probably in other files and still need a look. Those callers will stop compiling until they pass the typed value, and that is useful because it finds every one. Inside the methods, any int comparisons need to become comparisons against enum members. The ordering rule and the retQty > 0 check stay as they are. A test should confirm that each variant returns the same quantity and Serial for every item type value as before, and that consuming stock in order still gives the same reply rows.